When the game window or camera resolution changes, the custom depth effect resizes only its depth target. The color target keeps its old size, so the two passes stop matching the camera. Both render targets should follow the camera's new pixel size so the effect stays correct after any resize.

Right now the setup takes _width and _height from _mainCam.pixelWidth and pixelHeight and builds both textures at that size. The setup comment says OnResolutionChanged resizes the depth target, and that is what the code does: it releases _depthTexture, sets its new width and height, and calls Create. _colorTexture is never touched there, so after a resize the first pass in OnRenderImage draws into a color buffer that no longer matches the depth buffer or the screen. The simplest fix is to treat _colorTexture the same way in the same method: Release, set the width and height, then Create. I am not going to destroy and reallocate new RenderTexture objects, because the existing release-and-recreate pattern keeps the same references in play. I will also correct the setup comment.

OnRenderImage only checks _mainCam for null today. If the textures are missing, for example because setup returned early when _supported is false, it would still use them. I will make it also return when _colorTexture or _depthTexture is null. A test should change the camera resolution and check that both textures report the new width and height and stay created. It should also check that OnRenderImage does nothing when either texture is null.